P/Invoke declarations are scattered across the WPF library. The centered open/save file dialog declares its own GetOpenFileName, GetParent and GetWindowRect imports. The HwndHost snapshot image control declares its own PrintWindow import. Meanwhile the project already has a shared Win32 interop class that holds other native signatures. Because of this, signatures get duplicated and are hard to audit. All native declarations for these call sites should live in the shared interop class. Behaviour of the dialog centering and the snapshot must not change.

Right now CenteredOpenSaveFileDialog carries three private DllImports. GetOpenFileName runs the dialog, with the OPENFILENAME struct passed by ref. GetParent and GetWindowRect serve the hook. When the hook receives WM_NOTIFY with CDN_INITDONE, it takes the dialog's parent window, reads both rectangles and centers the dialog over _Owner. HwndHostSnapshotImage separately imports PrintWindow. Win32Methods already collects imports such as ImageList_GetIcon and GetPrivateProfileString, so these belong there too.

The snag is GetOpenFileName. Its signature references OPENFILENAME, which is a private nested struct. Win32Methods can't name a private type. One option is to move the struct out into the shared class. I'd rather keep it next to the only code that fills it in, so I'll widen OPENFILENAME and the OFNHookProc delegate from private to internal. That lets Win32Methods declare GetOpenFileName taking CenteredOpenSaveFileDialog.OPENFILENAME. The declaration stays internal, because a public method can't expose an internal parameter type.

GetParent, GetWindowRect and PrintWindow only use IntPtr, uint and RECT, so they can be public like their neighbours. The CharSet.Unicode and SetLastError settings on GetOpenFileName must carry over exactly. The struct is Unicode too, and a mismatch would break marshalling of the string fields.

Call sites then switch to Win32Methods.*. The snapshot control no longer needs its System.Runtime.InteropServices using. While I'm there, I'll turn its anonymous IsVisibleChanged method into a named handler so it's documented. It still only snapshots when IsVisible is true.

Tests should cover two things. The dialog should still open and return selected paths. It should still center over the owner on CDN_INITDONE. The snapshot image should still render when it becomes visible.